On touch devices, lifting a finger partway through a drag can leave the grabbed block displaced from its cell, because the release frame is mishandled. Releasing a touch should always put the block back where it started, so the board never ends up misaligned.

In InteractiveGrid's touch handling, each frame reads the touch position. If the phase is Ended, it calls resetBoard first, and only afterwards handles Began and calls adjustBoard(curTouch). So on the release frame the board is reset and then moved again by the final drag offset, which leaves the block shifted. The fix is to call adjustBoard first and resetBoard last, so the reset has the final word. I am keeping the reset in place rather than skipping adjustBoard on Ended, because the current order of Began then adjust still holds for every other phase. While here, I'm fixing the horizontal nudge for Left and Right drags, which scales by BlockHeight when it should use BlockWidth.

The test turns the mouse off and sends Began at the block, then Moved and Ended each 0.2 units to the right, then a frame with no touches. It should pin down that level.getBlock(1, 2) is still the same block and that its transform x is back at the starting x.